The computer picker sets its uplevel and downlevel filter flags through long, redundant enum names such as DSOP_UPLEVEL_FILTER_FLAGS.DSOP_FILTER_COMPUTERS. Those names no longer match the renamed interop definitions in ComAPI, so the picker code needs to use the current names to keep building.

The object picker scope setup fills scopeInfo[0] with a type of 240, a scope of 256, and filter flags. Today it reads the computer filter from ComAPI.DSOP_UPLEVEL_FILTER_FLAGS.DSOP_FILTER_COMPUTERS for Uplevel.flBothModes and from DSOP_DOWNLEVEL_FILTER_FLAGS.DSOP_DOWNLEVEL_FILTER_COMPUTERS for flDownlevel. The interop enums are being renamed so each enum name carries the prefix and its members do not repeat it. That means this call site has to point at DSOP_FILTER.COMPUTERS and DSOP_DOWNLEVEL_FILTER.COMPUTERS.

The only job here is to update references. The numeric values passed as uint must not change, or the picker would filter for something other than computers. I still need to check that the renamed enum members in ComAPI keep the same underlying values, and I need to search the project for any other users of the old enum names. A test should assert that the values written to flBothModes and flDownlevel are the same as before the rename.